When storage is local, an append request (FileDataAppend) overwrites the whole file, the same as a store. Appending text or binary data to a local file should add it to the end of the file. Callers asking to append currently lose the file's earlier content.

Inside the switch on storageLocation, the local branch switches on dataType. For EnumDataType.Text it calls File.WriteAllText, and for EnumDataType.Binary it calls File.WriteAllBytes after decoding the base64 data. Neither branch looks at action. Whatever the caller asks for, a FileDataAppend request replaces the file, and the comment there admits as much. The fix is to check action == EnumServerAction.FileDataAppend in both branches and call File.AppendAllText or File.AppendAllBytes in that case, keeping the existing write calls for store. I keep the check per data type rather than hoisting it, because the binary path still has to decode base64 either way.

A related storage class is getting the same append-or-overwrite split at the same time, so the two paths stay consistent. A test should pin down the local behaviour. It should store " more" with append onto a file holding "one" and then expect to read back "one more". A plain store should still replace the file.